The test environment setup writes configuration.php into the config directory before anything has created that directory. On a fresh run where the directory does not exist yet, setup probably fails before the service tests start. Setup should work from a clean state.

The setup routine in ServiceEnv builds the define(...) lines from the settings pairs. It writes configuration.php under ConfigDir, then writes elrorix.ini under BaseDir. Only after that does it create ConfigDir\upload and BaseDir\Attachments. File.WriteAllText does not create missing folders, so if ConfigDir is absent the first write probably throws. The later Directory.CreateDirectory call would have created ConfigDir as a side effect, but it comes too late.

The simplest fix is to create the upload folder before the configuration file is written. Directory.CreateDirectory creates every missing parent, so ConfigDir comes into existence along with it. It also does nothing when the folder already exists, so reruns are unaffected. A separate CreateDirectory for ConfigDir alone would be redundant. I am not touching the Attachments call, which stays after the ini write. I assume BaseDir already exists, but that still needs a look. A test should run setup against an empty config location and expect configuration.php and the upload folder to exist afterwards.